The Win32 constant used to restore a minimized window before it is brought to the front is misspelled (missing an "R"). It should carry the standard Windows API name, so it can be searched for and matched against the documentation. Behavior must not change.

The class declares a private constant SW_SHOWNOMAL with value 1 under a "窗口声明" comment. It is passed to ShowWindowAsync on instance.MainWindowHandle before SetForegroundWindow. The value is correct: the comment notes that 1 restores a minimized window. Only the name is wrong. It drops the "R" from the Win32 name SW_SHOWNORMAL, so anyone grepping for the documented identifier or checking it against the ShowWindow docs will not find it.

I'm renaming the constant in place and keeping the value at 1, rather than inlining the literal or swapping in another show command. The named constant documents intent, and any other value would change behavior. Because the constant is private, its uses should all be in this file. In the lines I'm editing that is the single ShowWindowAsync call, but I'll search the class for any other reference. There is no behavior to test beyond a successful compile. A minimized instance should still restore and come to the foreground as before.